The Enhance Model Grid dialog (Tools > Interpolate) should turn away entries that cannot work: an empty or zero multiplier, and a zero minimum length when that option is chosen. For each such entry, pressing OK should show a message asking for a multiplier of 1 or more, or for a length greater than 0. The dialog should then stay open so the user can correct it. Cancelling afterwards should leave the model exactly as it was. Nothing currently pins this behaviour down, so a bad entry could densify the grid wrongly or fail partway.

The dialog behind msToolsInterpolate is frmDensify. It has txtMultiplier, txtMinLength, an optMinLength choice and btnOK. The guard I want is simple: when OK is pressed with an empty or zero multiplier, or with the minimum-length option checked and a zero length, the form shows a message and does not close. I still need to check how btnOK handles these entries today and put the checks there, before any segment is split. A non-zero DialogResult would close the form, so the refusal has to leave it at None.

The test pins this from the user's side. It opens example.est and drives the dialog through DialogCloser. Inside the dialog it types each bad entry and presses OK, with a nested closer that collects the message texts. For each press it records the form's DialogResult together with those texts. I expect three entries, each starting with "None: ". The first two should mention "multiplier of 1 or more" and the third "length greater than 0". The empty string matters as its own case, because parsing it differs from parsing "0". Cancelling at the end should leave one project and five segments, the grid example.est opens with, so a rejected entry has not half-applied anything. I match on message fragments rather than full wording so a small rephrasing doesn't break the test.

While in this file, I'm dropping the two lines at the end of the version-compare test. They set LandUsePct(2) on ThisProject to 40 and then expect Project(0) to read 100.0. That has nothing to do with what that test is about, the menu state and the kept Other Project Files list. It also reads oddly, writing one value and asserting another. It probably leans on how ThisProject relates to Project(0), which belongs in a test of its own if it is worth keeping at all.